The maintenance ("线路养护") static class in Torsaro.Xianlus.Xlyhs is named Cyravo, which says nothing about what it is. It should carry a name that matches its namespace and role. Every caller, including this catalog file's item list and name lookup, must keep working.

This file reaches the maintenance catalog through Torsaro.Xianlus.Xlyhs.Cyravo.Cengxuxiangmu in two places. jiaxlyhsili calls Getsiliji to fill the item collection, and a property getter returns Cengxuxiangmu.Ming. The class itself is documented as 线路养护类 and sits in the Xlyhs namespace. Cyravo is an unclear name, and it does not match the Xl-prefixed pattern its neighbours follow, such as the jiaxlkssili helper. I am renaming the class to Xlyh, the singular of its namespace. It is a plain rename of a static class with no aliasing shim, because the references are all compile-time and the compiler will flag any I miss.

In this file I only need to change the two fully qualified references. Cengxuxiangmu, Getsiliji and Ming keep their names. Elsewhere, the static constructor has to be renamed, and every CommandBinding that uses MJisuan, MXiuzeng, MBianji, MGaibianjimima or MDaocusuju has to point at Xlyh. The catalog test class and its doc comment get the new name too. Any remaining callers still need a search. The tests should confirm that the catalog still creates and calculates each item from its type string, so that Getsiliji and Ming behave the same under the new name.